The send-completed handler in EmailAlarm copies m_Owner into a local Form variable before casting it to MainFrame and calling BeginInvoke on it. The copy adds nothing. Remove it and use the field directly, so the handler reads more plainly while reporting works exactly as before.

Today the completion handler declares a Form local near the top. Inside the try block it assigns m_Owner to it, casts that local to MainFrame, and calls BeginInvoke on the local with mainFrame.Thread_SendCompleted_MailAlarm and paramArray. The local is only an alias for m_Owner. Casting m_Owner directly and calling m_Owner.BeginInvoke behaves the same. If the owner is not a MainFrame, the cast still throws inside the try, and if it is null, reading mainFrame.Thread_SendCompleted_MailAlarm throws there instead; either way the existing catch handles it as it does now, so that send result still goes unreported. BeginInvoke still queues the report on the owner's UI thread and returns without waiting.

The same clean-up of a Form alias applies to the baseline update path in IPISystem, alongside the removal of redundant casts elsewhere. I keep the existing comments next to the cast and the BeginInvoke call. No behaviour changes, so a test only needs to confirm that a MainFrame owner still receives the completed-send report.